Calling Run on the task manager while its runner is already active wipes the list of working tasks and the diagnostics, so tasks that are running disappear from the status queries. Separately, GetAllRegisteredTasks throws when called before the first Run or after the runner stops. A repeated Run should leave an active runner's state alone, and both queries should be callable at any time.

Run currently creates a new workingTasks list and a new ManagerDiagnostics before it takes mainLockObj. It then starts a runner only if State is Ready and mainWork is null. So a second Run during an active runner starts nothing but still replaces the working list. A running task then vanishes from GetWorkingTasks, and the runner keeps writing into a list nobody reads. I am moving both resets inside the locked branch that actually creates a new runner. The registry stays as it is. GetAllRegisteredTasks reads tasksRegistry and workingTasks directly, and either one can be null: workingTasks before the first Run, and probably both after the runner stops. I will copy each field into a local and skip it when null, so it can't change between the check and the use. GetWorkingTasks gets the same local-copy treatment.

The tests should check that a fresh manager, and a stopped one, returns an empty GetAllRegisteredTasks without throwing. They should also start a task that blocks on a ManualResetEventSlim, call Run again, and assert that GetWorkingTasks still has exactly one entry. Then they release the gate before Stop.